A minimised title button keeps its subscription to the shared application-colours change event for good. Once a button is removed, the long-lived colours instance still references it, so the button is never collected and keeps reacting to colour changes. Disposing a button should release it.

In its constructor, MinimisedToolStripTitleButton subscribes ApplicationColours_ApplicationColoursChanged to the ApplicationColoursChanged event on ApplicationColours.Instance. The existing comment already admits the problem: the shared instance outlives the button and holds a reference to it after removal. Nothing ever unsubscribes, so each button that is created and discarded leaks and keeps getting colour-change callbacks. A control's natural end of life is Dispose, so I'll override Dispose(bool) and detach the handler there, only when disposing is true. The finalizer path shouldn't touch other managed objects. Then I call base.Dispose. Removing the handler twice is harmless, which covers repeated Dispose calls.

A weak event pattern would also work, but it's heavier than this one control needs. Callers still have to actually dispose removed buttons, which probably needs a look where buttons get removed. I'll update the constructor comment to say the subscription lasts until disposal. A test should dispose a button, raise a colours change, and check that the handler no longer runs.